The game manager has small bits of redundant code. The win and lose handlers keep throwaway locals just to send a Flurry analytics event. The audio listener setup wraps a comparison in a needless ternary. I want this tidied so the code is easier to read. Behaviour must stay exactly the same: same events sent, same sound toggle.

In the win handler and in Lose, the code finds the "LANRIDORFlurry" object, stores it in a local g, then fetches its LANRIDORFlurry component into fl. It uses both only once, to call pSetEventStr with "User Win" or "User Lose". Chaining Find, GetComponent and the call in one expression drops the locals without changing what runs. If the object or component is missing, it still throws a null reference, as before. I keep this because adding a null guard would change behaviour, and this is meant as a pure cleanup. The audio setup compares PlayerPrefs.GetInt("sound") to 1, then maps true to true and false to false. The comparison alone gives the same bool.

The same kind of tidying goes on in the shop's boughtBows flags, in an unused Instantiate result in GeneralScript, and in a redundant cast in PlaceBottle. Nothing new needs testing. A quick check should confirm that winning and losing still send their events, and that the sound pref still turns the camera's listener on only when it is 1.